Two reflection helpers fail on ordinary inputs. Creating an object from a plain class name only works when the type lives in the reflection library itself or in mscorlib. For a type in any other loaded assembly the lookup comes back empty and the call throws. Enum handlers read member values as 16-bit, so any enum member whose value falls outside the Int16 range is silently missing from the list, even though handler ids are 32-bit. Types from other loaded assemblies should resolve, and every member that fits in Int32 should come through.

Right now InstanciateObject calls Type.GetType(className). A name that is not assembly-qualified resolves that way only in the calling assembly or mscorlib. Anything else gives a null type, and the following line throws outside the try block. I want to keep Type.GetType as the first attempt, so assembly-qualified names and local types behave exactly as they do today. When it returns null, I fall back to walking AppDomain.CurrentDomain.GetAssemblies() and taking the first non-null GetType(className). I'm not asking callers to qualify their names, because callers probably pass short names from configuration. One caveat: the first match wins, so the same full name in two loaded assemblies is resolved by assembly order. A name that matches nothing still leaves type null and still throws as before. This needs System.Linq in the file, which I should confirm.

For enums, both handler builders call Convert.ToInt16 on each field value, and EnumId holds an Int32. Any member above Int16 range throws, and the surrounding catch drops it without a word. Switching to Convert.ToInt32 in both the non-generic and the IEnumHandler<TEnum> paths fixes this. The separate enumerator class has the same narrowing and needs the same change. Members beyond Int32, from long-backed enums, are still skipped.

Tests should check three things. An enum with a member of 40000 yields a handler with that id. A class from a test assembly instantiates by its full name alone. An unknown name still throws.